Starting the player with -p is refused only when -p stands as an option of its own. When it follows an option that takes a value, such as --folder, it slips through, the player starts and writes its data folder. Any -p should be refused, and nothing written.

Today the parser walks theArgs in a loop and matches each anArg in a switch, where the "-p" case prints "-p is not taken: Pro is bought through the store" and returns null. That only fires when -p is read as an option. When it follows a value-taking option such as --folder, the loop probably takes it as that option's value, so the switch never sees it. The run goes on and creates the data folder. Meanwhile TTController reads every argument, so -p can still count there wherever it stands.

I could make each value-taking option reject values that start with "-", as -h already does. That would spread the rule over every case, though, and miss future options. So I check theArgs once with Array.IndexOf before the loop, refuse with the same message, and drop the old case. The test keeps the plain -p run and adds "--folder -p". It should pin the message, no TTGUI output, and that itsDataFolder does not exist.